The main form keeps a transparent panel field called `pb` that fills the client area and paints the background overlay. The name suggests a PictureBox, but the field is a Panel. That mismatch is confusing in the clear-controls loop, which skips PictureBox controls and also skips `pb` by reference. It is also confusing in the method that toggles overlay visibility. I want the field to have a name that says what it is, so readers stop mistaking it for a PictureBox. Behaviour must stay exactly the same.

Today `pb` is a `System.Windows.Forms.Panel`. InitializeComponent sets it to a transparent background at location (0, 0) with size 800×600, hooks its Paint event to `PaintTheBackground`, and adds it to the form's Controls. `SetOverlayVisible` toggles its visibility, brings it to the front and refreshes the form. The control-clearing loop copies `this.Controls` into an array and disposes every control that is neither a PictureBox nor `pb`. That condition reads as if it handles PictureBoxes twice, because the name `pb` hides the fact that the panel needs its own explicit exclusion. That is the whole problem: the name misleads, and nothing is functionally wrong.

I'll rename the field to `overlayPanel`. It is a private field, so the only references are inside this class: the declaration in the ComponentModel region, the designer setup block, the `Controls.Add` call, the visibility toggle, and the exclusion in the cleanup loop. I'll also update the designer comment header that names the control.

I'm leaving `Name` alone. It is set through `StringTable.LookupString(1125026553)`, and it is unclear what else might depend on that runtime control name. Changing it is outside the scope of a field rename. Resource lookups for the background image and icon are keyed by table IDs, not by the field name, so they are unaffected.

This class is probably edited through the designer. That means a `.Designer` or `.resx` file might refer to `pb` by name, and I still need to check for that. Reflection or string-based lookups elsewhere could also matter; those would go through the Name property rather than the field identifier, but I'll search the project for any remaining `pb` usage anyway.

A test, or a quick manual check, should confirm three things. First, after the controls are cleared, the overlay panel is still in the form's Controls and has not been disposed. Second, `SetOverlayVisible(true)` makes it visible and frontmost, and `SetOverlayVisible(false)` hides it. Third, its Paint still routes to the background painter.